When a player joins a guild or creates one from the union page, the guild-post-change event carries a post value that does not match what its listeners expect. A new member is reported as an applicant instead of a regular member, and a creator may be reported with the wrong leader value. Anything that reacts to guild posts then shows or unlocks the wrong thing. The event should report the same position values the rest of the game uses for guild ranks: member for a joiner, leader for a creator.

In UIUnionPage, after a join succeeds, the code sends SceneEvent_GrowTogic_GuildPostChange with newGuildPost set to (int)UnionPostDefine.APPLY and oldGuildPost set to 100, meaning no guild before. The create path sends (int)UnionPostDefine.LEADER. UnionPostDefine describes the application and post flow, so APPLY is a pending request, not membership. Whoever handles this event probably reads newGuildPost as a position from the position-name dictionary, DictUnionPositionNameEnum. Mixing two enums whose integers likely differ is the real problem. I still need to check what the handlers compare against, because that decides which enum is correct.

The fix is to send DictUnionPositionNameEnum values in both places: BANGZHONG (ordinary member) on join and BANGZHU (leader) on create. Adding a mapping from UnionPostDefine to position values inside the handler would be more indirect, since at each send site the correct position is already known. The 100 sentinel for "no guild" stays as it is. Other senders of this event, such as promotions, kicks, or leaving, probably need the same check so that every sender uses one enum. A test should confirm that joining raises the event with the BANGZHONG integer and creating raises it with the BANGZHU integer, and that oldGuildPost is 100 in both cases.